The TIFF reader stores each directory entry in a type whose name and members say nothing about what they hold. One member carries the tag, one the field type, one the inline value or offset, and one the count, but none of their names says so. Every place that reads width, height, strips, tiles, the color map, compression or orientation is hard to follow and easy to get wrong. The entry type and its members should be named for the TIFF concepts they represent, everywhere they are used. Behaviour must not change: every image should decode exactly as before.

Right now each TIFF directory keeps an `Entries` dictionary keyed by `TiffTag` whose values are `IconDesigner` objects. The names match nothing in the TIFF format. `ReplaceComponent` is the tag and `ConnectPage` is the field type, compared against `ComponentTable.idInitialized` or `ComponentTable.variableMap` to pick 32-bit or 16-bit reads. `OrderCondition` is the raw uint that is either the value itself or a file offset. `BatchBuildPlugin` is the element count. Code like `Seek(pointers.OrderCondition, ...)` or `new uint[pointers.BatchBuildPlugin]` only makes sense once you have decoded those names in your head. That is the whole problem. Nothing is broken at runtime, but the strip, tile and color-map readers are the places where a misread would hurt most.

One option is to rename the four properties on the existing class and leave the class alone. The class name misleads as much as the members do, though. It is the type that shows up in every local declaration and in the dictionary signature. So I'd rather introduce a small, plain internal class named for what it is, holding an entry: `Tag`, `FieldType`, `Value` and `Count`. I'll move every use over to it. Adding comments beside the old names would leave the call sites just as opaque, so I'm not considering that.

The new type has to keep the exact member types. `Tag` stays a `TiffTag` and `FieldType` a `ComponentTable`. `Value` stays a `uint` and `Count` an `int`. Existing code depends on those types. The casts like `(int)...Value` for width, rows per strip and fill order depend on them, and so does `(ClientToken)` for photometric. So does `FitsInStream(Value, Count)`, and the `(long)Count * 2` in the color-map check, which relies on `Count` being widened before the multiply. If any of these changed type, the conversions and overflow behaviour could shift quietly. I'm also not touching the convention that a count of 1 means `Value` is inline and anything larger means it's an offset. The branches in the offset, byte-count and tile readers stay exactly as they are, including the early return when the data doesn't fit. `ComponentTable` and its member names are unclear as well, but I'm leaving them for a separate change.

The rename reaches beyond this file. The directory reader's `DeployAspect` builds the entries and keys them by tag, so its return type and its object initializer move to the new names. The two compression guards in the graphics code read `Entries[TiffTag.Compression]`. The orientation lookup uses `TryGetValue` with a typed `out` variable, so its declaration has to change too. Other callers probably exist. After the switch I need to search the whole project for any leftover reference to the old type or its members, and then remove the old class if nothing uses it.

It is a pure rename, so the compiler catches most mistakes. The remaining risk is a member mapped to the wrong new name, though `Count` and `Value` swapped inside the initializer would not be an example of it. That would not compile, because an `int` converts implicitly to `uint` only when it is a constant, so that particular swap cannot produce silently wrong data.

Tests should therefore pin values rather than just successful decoding. Width, height, bits per sample, planar configuration, photometric interpretation and samples per pixel should come back the same for known files. Strip offsets and byte counts should match for both a single-strip image and a multi-strip one, and tile offsets and counts for a tiled image. The color map should decode identically. A file with Old JPEG, JPEG or PackBits compression should still be rejected with the same message. Orientation should read the same value.